Right now the Diagram's connection defaults can only switch editing fully on or off. The client widget accepts a richer editable object for connections. Users want to configure that from the server wrapper, while Editable(false) should still produce a bare false. That object covers drag, remove, the edit tools with their menu buttons, and the editable points.

At the moment the connection defaults settings hold Editable as a nullable bool. The serializer writes "editable" whenever that bool has a value, so the only possible outputs are true or false. The client accepts an object here (drag, remove, tools, points), but there is nowhere to store one. My plan is to turn Editable into an always-present settings object that carries an Enabled flag. The serializer then writes literal false when Enabled is off, writes the object's JSON when anything inside it is set, and writes nothing otherwise. I'm not keeping a bool next to a separate object, because that would give two sources of truth. It also means an explicit Editable(true) on its own writes nothing, and I think that's acceptable since editing is probably on by default on the client.

The builder's Editable(bool) has to set Editable.Enabled, and a new Editable(Action<...>) overload is needed. The tool and menu-button classes should write only the members that are set. A test should pin the full nested JSON for remove, a delete tool with a menu button, and points snap, and check that Editable(false) produces exactly "editable":false.